Two registration forms each open the cloud service, write the registration record with a long, hand-built argument list and close the connection. The copies have drifted: one ignores the registration type. Both forms should save registrations through one shared path so the behaviour stays consistent.

Right now InsertarRegAzure opens prinoTro.ServicioAz.Servicio, calls GrabarLicencia with about a dozen placeholder arguments plus the code, today's date, the parsed expiry date, UserName and ProductKey, then closes the service. Any exception is swallowed silently, and Close is skipped when that happens. Its parameter tipo is never used, because 0 goes in its slot. ActualizarTabla in the other form does the same thing, but it passes CInt(Val(tipo)). That divergence is the real problem. Fixing just the missing tipo here would leave two copies that can drift again.

So I am moving the open, write and close sequence into one method on the service class, and both forms will call it with the code, type, expiry string and the two identifiers. This form will probably start recording the type for the first time. The old Try/Catch and the CDate parsing of the expiry string now sit inside the helper. I still need to check that the helper keeps tolerating service failures the same way and closes the connection on every path. A test should pin down that tipo reaches the write and that a failing service behaves as before.